When a new city is created without a county preselected, the county combo box has no valid choice to show. CountyID is 0 and matches none of the listed counties. The form should instead show the "select a county" prompt as a proper empty choice until the user picks a county.

In this presenter the county combo is set up with the active counties as its data source, the List editor style, and EmptySelectionText set to Resources.Cities_SelectCounty. A new city gets CountyID from View.SelectedCountyID.GetValueOrDefault(), so it is 0 when nothing was preselected. Because the properties never say that an empty selection is allowed, the prompt text is probably never used, and 0 leaves the combo on a value it cannot show.

Keeping CountyID at 0 and turning on AllowEmptySelection on countyProperties seems the smallest fix. The combo then shows the empty choice until a real county is chosen. Making the ID nullable would touch the city object and everything that reads it. I will update the comment on the CountyID default. I still need to check that the mandatory-county validation still rejects saving while the empty choice is selected. A test should pin down that the empty selection shows the prompt and that saving without a county still fails.